When no saved setting exists for the positions of the views, the section view does not come out on the right of the elevation as it should. By default the layout should follow first-angle drawing practice: top view below the elevation, section on the right.

The init routine reads the "OptAff_POS.VUES" option through DecompCfgStr with a fallback of "-1 -1". It puts the first value in BL06_Vue_PosDessus and the second in BL06_Vue_PosCoupe. So with no stored config, both views get -1. The top view placed by -1 already sits below, which is what I want. The section at -1 lands on the wrong side of the elevation, probably the left. The only cause is the default string. I'll change it to "-1 1" and add a comment saying the default follows a first-angle layout.

Users who saved an explicit value still get their own setting. I'm keeping the change inside the fallback and not touching the placement code, because the sign convention must stay as it is. I still need to check how the drawing code reads the sign of BL06_Vue_PosCoupe, to confirm that 1 means right. A test should load with no option set and check PosDessus = -1 and PosCoupe = 1. It should also check that a stored value still wins over the default.